Every time the user taps Save in the painter, the previous saved sticker texture for that slot stays in memory. Repeated saves keep piling up Texture2D objects. Saving again should free the texture that the new one replaces. The original starting texture must remain intact.

On save, the code creates `copiedBoard` and reads the render texture into it. It then assigns that to `myRawFriends[_id].texture` and `ri_small[_id].texture`, and nothing ever releases the texture those slots held before. Each save leaks one texture. The catch is that a slot's texture is not always one we made. At startup the slots are filled from the renderer's `material.mainTexture`, which is a shared asset, and destroying that would break the material and the other slots. So I'll keep a reference to that starting texture in a field while the loop assigns it. Before overwriting on save, I'll destroy the old texture only if it differs from the start texture. The thumbnail in `ri_small` points at the same object, so one Destroy covers both.

The test should save, capture Sticker1's texture, and save again. After a short wait, that captured texture should evaluate as destroyed through Unity's false comparison. Another sticker's texture should still be alive.